When the player leaves this screen, whether by continuing, quitting or resetting the profile, the game opens the old newsplash title screen. The start-up flow now ends on splashscreen, so all three exits should return there for one consistent title screen.

Today the seguir and salir handlers clear ScreenManager.Datos.errorcarga and add a new newsplash. The third path calls reiniciarperfil, removes this screen and also adds newsplash. The new logoscreen ends start-up by adding BackgroundScreen and then splashscreen. So these exits would send the player to a different title screen than the one reached at launch. That screen is probably being retired, so its references here need to go.

The fix is to swap newsplash for splashscreen at all three sites and leave everything else alone. I don't add BackgroundScreen here, because logoscreen already put one on the stack and it probably persists under this screen. I also don't route through LoadingScreen.Load: that tells every screen to exit, which would take the background with it.

I still need to search the rest of the project for other newsplash references before removing that class. A test should check that each path leaves errorcarga false, puts splashscreen on top, and does not stack a second background.